Callers of the stock-code parser pass a scattered set of differently named options that overlap in meaning, so each call site reads differently. The parser's options should be unified so that offer pricing and other callers parse references consistently and predictably.

Right now OfferPricing parses supplier references in two places: in StockProduct, and where a proven reference is checked against the approved products. Both calls pass strictCompositeSeparatorSpacing: true to StockCodeShape.Parse. Other callers pass requireSeparator, requiredBrand, explicitSeparator, prefix, allowPortalPrefix or sourceBrand, which are mostly different names for two ideas: whether a compact code is allowed, and which prefix is already known. I am reducing the parser to allowCompact and knownPrefix. The strict-spacing flag has no counterpart there, so both OfferPricing calls become a plain Parse(reference).

I still need to check what the default parse does with spacing around composite separators. The flag's behaviour has probably become the default, but if it hasn't, references with loose spacing would start to match approved products. A test should parse a reference with irregular spacing through both paths and pin the expected ProductIdentity, or null. The other call sites also move to the new names and to StockCodeState.Available.